Cell formats are written to the styles part in an order driven by a process-wide creation counter. Saving the same workbook can therefore give different output depending on what else the process has created, and concurrent workbooks interfere with each other. Format order should follow when formats were added to their own workbook's collection. Creating a cell format before the workbook's style collection exists should not throw.

Right now every WorksheetCellFormatData constructor takes `++nextCollectionVersion` from a static int. That counter is shared by every workbook and thread. It also counts formats that are only used as temporaries and never stored. So the order the writer gets from CollectionVersion reflects global creation history, not the workbook's contents. I'd rather not add locking around the static. The better fix is for GenericCachedCollection to stamp the element with its own counter when it adds it. That counter becomes a uint, and CollectionVersion on the format gets a setter. Removal and Clear stop bumping the counter, so only additions advance it. Anything that relied on the version changing on removal as a dirty signal needs a look. Callers typed as int need updating.

The constructor also dereferences `workbook.Styles.NormalStyle`. That throws when Styles is still null during workbook setup. Checking Styles itself and then assigning NormalStyle, even if that is null, avoids the throw. A format that is never added keeps version 0, and a re-added one gets a fresh stamp. Tests should round-trip fills, fonts, borders, alignment and number formats through a save and load. Ideally they should also show that two identically built workbooks serialize the same way regardless of other workbooks created in between.